The player tests check dodging and taking hits, but nothing covers the dash attack, so a regression there would go unnoticed. I want a test that pins down how the dash behaves end to end. A first dash has a windup. Aim assist picks the target nearest to where the mouse points, not the one nearest the player, and the dash lands a hit. A dash chained straight after a hit skips the windup, and its kill counts toward the combo, which then lapses. A dash that hits nothing leaves the player briefly stunned.

Today the player tests drive movement and damage through key presses and direct calls to TakeHit, with helpers like Dodge and Press. Nothing exercises the mouse, and nothing puts an enemy or a switch in the scene. To test dashes I need three things the file does not have yet: a way to click the mouse on a point on the floor, a swarmer that behaves like one placed in a room, and a hittable object to act as a decoy.

For the click, I set Host.MousePosition from cam.WorldToScreenPoint of the world point, hold the button for one Scenes.Frame step, then release it. Holding it for a single frame matches a real click and leaves the next steps free for the windup. The swarmer needs the components its code probably reaches for: a Rigidbody, a NavMeshAgent, an Animator, a collider, two AudioSources, the spark and smoke particle systems, and one clip each for attack, death and impact sounds, all set with Host.SetField. I make the body kinematic and set maxDistPursue to 0 so the swarmer stays where I put it. A chasing swarmer would make the aim geometry unreliable. The hit switch gets a collider, an Animator, an AudioSource and an empty triggers array, so being hit does nothing beyond its own state.

The aim-assist case is the one that needs care. I put the swarmer at (5,0,0) and the decoy at (2.5,0,1.5), then click at (5,0,2.2). If the player starts near the origin, which is probably the case, the decoy is closer to the player, but the swarmer is closer to the aim point. Asserting that DashTargetObject is the swarmer's game object, and that the decoy is not active after the hit, shows the choice is made by distance to the aim and not by distance to the player.

For the windup, I check that Dashing is false right after the click and becomes true within 10 steps. Then I wait for the swarmer's health to fall below 50 within 15 steps. I reset the ComboController first so the kill count starts clean. The chained dash comes 0.1 s after the hit, clicking on the swarmer. After one frame, Dashing must already be true, which is the skipped windup. The swarmer must then die, EnemiesKilled must read 1, and the player must not be stunned, because a dash that kills should not count as a miss.

After a further second, EnemiesKilled should be back to 0, which shows the combo lapses. The last click goes five units behind the player, where there is nothing to hit. The player should become stunned within 30 steps and recover within 0.6 s. That bounds the stun on both sides instead of only checking that it happens.

The step counts and durations are loose upper bounds on purpose. Using StepUntil with a limit keeps the test from depending on exact frame timing while still failing if the windup, the hit or the stun never comes. No game code changes here. This is coverage of behaviour that already exists, and the helpers stay private to the test class.